The horizontal and vertical scroll-delta calculations in the skinned scrolling code carry casts that appear to do nothing. They clutter the arithmetic, may trigger redundant-cast warnings, and make readers suspect a type issue that isn't there. The code should read cleanly and compute exactly what it does now.

The dxHSCROLL and dxVSCROLL calculations divide by (int)(nMax + 1) on infoHorizontal and infoVertical. If nMax is an int field, as the scroll-info structure probably declares it, the sum is already an int and the cast does nothing. The divisions are plain integer divisions either way, and overflow or wrapping of nMax + 1 is identical with or without the cast, so dropping it leaves the math unchanged. The worked example in the comment, 800*(40-20)/1000 giving 16, still holds. I still need to confirm nMax's declared type. If it were unsigned or long, removing the cast would change the division's type, and I would keep it.

I'm leaving the nearby clientHeight scaling alone. There, (long)infoVertical.nPage and the outer (int) probably matter, because nPage is likely unsigned and the cast controls how the mixed-type division is done. A check should confirm that the value passed as the 0x1014 message parameter stays the same for typical positions, including nPos at 0 and at nMax.